A train that walks back along its recorded route to find the start of a bridge can throw an out-of-range index exception. This happens when the route runs out before a matching bridge tile turns up. It can happen near the start of a route, or when no earlier tile is a bridge at the remembered height. The search should stop cleanly at the beginning of the recorded route instead of reading before it. Trains with short or unusual routes should then keep running without errors. The same kind of backward walk in the related bridge-skipping code should behave the same way.

In `vonat`, when the tile at `utMutato` has a second-to-last digit of 0 or 7 in `epuletek`, the code stores `hidMagassagMegjegyzem`, the minimum of the four corner heights from `heig`. It then steps `utMutato` back once. After that it keeps stepping back while the tile is outside the 200000–299999 range or its truncated minimum corner height differs from the stored value. Nothing in that loop checks the index. If `utMutato` is already 0 before the first decrement, or no earlier tile satisfies the condition, the loop reaches `eddigiUunkX[-1]` and throws.

The fix is to put `utMutato > -1` at the front of the loop condition and wrap the original disjunction in parentheses. C#'s `&&` short-circuits, so the array is never touched once the index drops below zero. I considered checking the bounds inside the loop body and breaking out. Folding the check into the condition is simpler and matches how the neighbouring code already guards `vonat.utMutato > -1 && (...)`.

The related loop over `hidonMegyunke` in the other file has the same ordering problem. It reads the array before testing `utMutato > 0`, so I am swapping the operands there too. One edge case remains. When the guarded loop exits at -1, the single unconditional decrement after it pushes `utMutato` to -2. Whether every later use of `utMutato` tolerates a negative value still needs a look. A test should pin down three cases: a route whose first entry is a bridge end, a route with no earlier bridge tile at the stored height, and a normal bridge. The first two should finish without throwing, and the normal bridge should still land on the same index as before.